The build controller in the game-control code has a few misleading local and field names. The field holding the player's race is called `_raceName`, but it stores a `UserData.RaceType` value, not a name. In the returned-object handler the `Target` component sits in a variable called `tr`, which reads like a Transform. The grid cells used to place the build-preview pool are just `list`. Rename these so each name says what it holds. This is a readability cleanup only, and nothing about how building placement, grid display or race selection behaves should change.

The controller keeps the current race in a private field `_raceName`. It sets that field from `CrossSettings.BattleSettings.Player.Race` in `Init`, passes it to `GameUiController.Instance.ShowRacePanel` in `ShowBuildings`, and overwrites it in `OnRaceChange` by casting an int to `UserData.RaceType`. The value is an enum throughout and never a string, so "Name" is wrong. I'll call it `_race`, since the type already says it is a race type.

In `Instance_OnReturnObject` the result of `obj.GetComponent<Target>()` is held in `tr`. In Unity code that abbreviation usually means a Transform, and the RPC line a few lines below reaches for `obj.transform.position`, which makes the mix-up more likely. Naming it `target` makes the null check, the `IsBuilding` check and the `CommandId` lookup clear. The RPC call keeps the same arguments: "SendMessage", `PhotonTargets.All`, "ClearPoint", `(byte)1`, and the serialized index from `_buildingPlacer.GetIndex`. In the grid-opening method, `_buildingPlacer.GetGrid(_commandId)` returns cell entries with `x`, `z` and `index`, so `cells` fits better than `list`. The loop bound, the fixed 3.5f height and the "x z" naming of pool objects stay as they are.

All three are private fields or locals, so the rename stays inside this class. `_raceName` is private, so other classes can't use it directly. Unity serialization only picks up private fields marked `[SerializeField]`, and this field isn't marked, so no scene or prefab data depends on its name. Reflection or string lookups elsewhere in the project are unlikely but still worth a quick search before I commit. I'm leaving other oddities alone, including `isOpenBuildGrid` lacking the underscore prefix and the loop reading `_pool[i]` without checking the pool size against the cell count, to keep this purely a rename.

Behaviour should not change, so compiling cleanly is the main check. A short play test should still confirm three things. The race panel shows the starting race. `OnRaceChange` switches the panel that opens next. Returning a building object to the pool still sends the ClearPoint message with the right index.